When building the restore entry list fails partway, for example on a bad entry or a cancellation, the entries already created and the data index stay open. Failed restores should release everything they allocated before the error propagates, so files and handles are not held after the failure.

Right now the restore task declares restoreEntries without a value and fills it inside a try block. It constructs RestoreEntries from AccountDir and dataKey, collects entries, and sorts them by Thumbprint only when totalCount is greater than 1. The try has only a finally, which probably handles shared cleanup such as stopping the busy loop. If anything throws during construction or enumeration, the entries built so far and dataIndex are never disposed. Their only owner is this method, and the exception abandons them.

I'll add a catch that disposes the entries with DisposeEntries, disposes dataIndex, sets dataIndex to null, and rethrows. That keeps the original exception and leaves the success path untouched, since those objects must outlive the method when it succeeds. Putting this in the finally would be wrong for the same reason. restoreEntries has to start as null so it is definitely assigned, and both disposals need null checks because the constructor itself may throw. I still need to check whether the finally block or later code uses dataIndex, so that nulling it is not a problem there. A test should force a failure mid-enumeration and confirm the exception surfaces unchanged and both resources are disposed.